The metadata schema loader sits in the data-access namespace and cannot be built into the common-components assembly alongside the code that answers GetSchema. That code needs the loader's private tables, columns and helpers, so it has to be part of the same class. The loader also raises its errors through single-letter factory calls and compares against single-letter collection-name constants, which makes it hard to tell what each failure or special case means. I want the loader compiled as part of the schema class in the common namespace, with its errors and collection names referred to by readable names, and no change in behaviour.

Today the loader lives in DataAccess.Common as MetaDataSchemaLoader. It loads catalogue definitions from an embedded XML resource into an invariant-culture DataSet and answers lookups against that data. FindCollectionRow walks the collections and returns the first row whose version is supported. Otherwise it throws ErrorFactory.i for the collection name. ValidateRequiredRestrictions throws ErrorFactory.g with the restriction name when a required slot is null or missing. GetRestrictionPosition returns -1 for the fixed collections, including CollectionNames.a. BuildCollection throws ErrorFactory.@as, and the default-restriction lookup throws ErrorFactory.s when nothing matches. ApplyDefaultRestriction returns the restrictions unchanged for CollectionNames.p.

The GetSchema half of this class is written in Core.Common. It reads collectionsTable, collectionNameColumn, populationMechanismColumn and MaxBufferSize, and it calls ApplyDefaultRestriction, ValidateRequiredRestrictions and BuildCollection. Most of these are private or protected. Calling into the loader from outside or subclassing it would not reach the private members without widening them. So I make both halves one partial class, with the same namespace and the same name. That means moving this file to Core.Common and renaming the class, constructor included.

Once the file compiles into the common assembly, the error calls should go through that assembly's CommonHelper, as the GetSchema half already does with NewNotSupportedException and TooManyRestrictions. I map h to UnsupportedVersion, i to UndefinedCollection, g to RequiredRestrictionNotSpecified, @as to NewNotSupportedException and s to MissingRestrictionDefault. The constants a and p become CommonMetaDataCollectionNames.Catalogs and Schemata. I still need to confirm that each CommonHelper method produces the same exception type and message as the letter it replaces. I also need to confirm that the two constants hold the same strings as before, because a mismatch would change which collections skip restriction handling. The data-access assembly keeps its own ErrorFactory for the linked PrimitiveParser, so that copy can shrink to c and d, forwarding to CommonHelper.

One thing stands out while I'm in here. In FindCollectionRow, the found branch builds the unsupported-version error but does not throw it, so control falls through to the undefined-collection throw. I am leaving that statement's shape as it is in this move. It deserves its own look rather than being folded into a rename.

Other callers that construct MetaDataSchemaLoader or import DataAccess.Common for it need updating, and the project files must include this file in the common assembly. Tests should pin the following through GetSchema:
- An unknown collection throws the undefined-collection error.
- A missing required restriction throws with that restriction's name.
- A default schema is not applied to Schemata.
- Catalogs and the other fixed collections get position -1.
- A collection with an unrecognised population mechanism reaches BuildCollection and throws not-supported.